The turn-tracking and healthiness code in CombatResult uses local variable names that say the opposite of what they hold. `isLastMonster` is true when other monsters still have to act. `aliveMonsterCount` also counts dead monsters. Anyone reading the turn-count or health-average logic gets misled, so the names should match what the values mean, with behaviour unchanged.

After MonsterActed is incremented, the code loops over CombatController.Instance.PlayerMonsters and sets a flag whenever a monster has not FinishedTurn and is not dead. When the flag stays false, TurnsPlayed goes up and MonsterActed resets. The flag is named `isLastMonster`, but it becomes true exactly when the current monster is not the last one, and the code then tests `!isLastMonster`. The logic is right and the name is backwards. I am renaming it to `othersLeftToAct` so the condition reads naturally. In the healthiness calculation, `aliveMonsterCount` is just combat.PlayerMonsters.Count. The comment above it already says dead monsters are included, so `monsterCount` is the honest name.

This is a pure rename. I am not changing conditions, the division, or the running-mean logic, because that would change scoring. Both variables are locals, so nothing outside the method needs updating. I am tidying similarly misleading names in ComboMeter, CombatMenu and EnemyStartCombatSummary alongside this. Behaviour should be identical, so any existing tests on TurnsPlayed and healthiness should pass untouched.